On the DI/DO screen, reading the analog input wipes the DI and DO indicators back to Silver. So right after the form opens, the DI colours from the initial read are already gone, and pressing the AI read button after switching outputs hides their state. When the operator is not logged in, the login check also runs twice on opening.

Three things are wanted. An AI read should leave the DI/DO indicators as they were. A successful AI read should report success in the status bar. A not-logged-in open should show its message only once.

Right now button1_Click, the AI read, starts by calling ClearInfo(), which resets the DI and DO indicators. The form's Shown handler runs btnReadDI_Click and then button1_Click. The AI read therefore erases what the DI read just painted. On success it also leaves "Reading..." in the status bar, because only the failure path sets a message. If the DI read finds the operator logged out, it closes the form, and the AI read still runs and repeats the login check, so the message appears twice.

I'll drop the ClearInfo() call from the AI read. That way the indicators keep whatever the last DI read or DO command set. I'll set strReadAIsSuccess through MFrm.setlblCmdStatus on success. In the Shown handler I'll guard the AI call with !this.IsDisposed, since a logged-out DI read has already closed the form. The tests should check three things. The DI colours survive opening. DO0 and DO1 stay Red after pressing button1. The not-logged-in path shows exactly one message, leaves no MDI children and closes the serial port.